Toggling the "compressed" checkbox in the file list's context menu changes the list cell and the file object's stats, but the DAT file's index still has the old compression state. Saving or reading the DAT then disagrees with what the user chose. The index should follow the toggle.

Right now the toggle handler flips mnuListCompressed.Checked. It gets the parent DatFile from m_curFile, then writes the new value into two places: the ControlValue of subitem 6 in listFiles2, and IsCompressed on the file object through IFileStats. It never touches file.Index. So the entry for m_curFile.IndexID keeps its old Compressed flag. Anything that later relies on the index, such as writing the archive, will probably act on the stale state. The `file` local is fetched but never used, which suggests this step was meant to be there.

DatIndexEntry is read back through the indexer and then assigned again. That reads like a struct, or at least something returned by value. Setting `file.Index[id].Compressed` directly would either fail to compile or change only a copy. So I read the entry into a local, set Compressed from the menu's checked state, and write it back under the same IndexID. A test should toggle the flag both ways. It should then check that file.Index[IndexID].Compressed matches the list cell and IFileStats.IsCompressed.